Only one of the add-log pages has a test proving that a new log, saved with a picture, reaches the server. The refrigeration oil, lubrication oil, refrigerant and refrigerant sample pages have none. At least one of them, the refrigerant sample page, probably does not show a picked image in its attachment list, so a user cannot see or tap what they attached. Each of these four pages should enable Save only once its required fields are filled and show the picked image. It should then store its own log type with the equipment tag and an image attachment document.

The existing tests walk one add page end to end: pick process, equipment and tag, fill fields, attach, save, then check the stored log, ending with the Closed Brine checks against AppData.SecMediaLogsList. The other four pages follow the same shape, with the same ProcessPicker, EquipmentPicker, TagNumPicker, Button_AddLog, ic_gallary.png and btnSave. They differ only in their fields, their documentType and the property that identifies the entry. Because they were probably built by copying, a missed step on one page is easy, and no test catches it.

The refrigerant sample page looks like such a case. When it resets its attachment lists, it clears AppData.RefrigerantSampleLogImagesAttachments and RefrigerantSampleLogFilesAttachments. It probably never sets the item templates on listItems and attFileList, so a picked image does not render as a tappable row. I plan to assign FlowColumnTemplate and ItemTemplate there from the same template builders, CreateImageItemTemplate and CreateAttachmentItemTemplate. Whether the other three pages already do this needs a look; the test will tell me.

I want one data-driven test rather than four copies. Each case gives the page's button, the expected documentType, a distinguishing field and unique value, and the entries to type. Putting the unique value into the last entry lets me assert two things. Save is still disabled after the second-to-last entry. Once the last entry is in, nothing on screen shows as disabled. Refrigerant uses the Remove action instead of Add, which covers the other branch. Refrigerant sample has no action picker and needs four fields.

To find the saved document, I query the local Couchbase database through QueryBuilder for the one document whose field equals the unique value. Single() also asserts that exactly one was written. Then I fetch it from the server and check four things: documentType, eqpTagNo "P-201", exactly one file with filetype "image/jpg", and a fileid that resolves to a LogAttachment document. That guards against a page saving under the wrong type, losing the tag, or storing the file reference without the attachment document.